A constructor parameter in the SpotlightView custom control is misspelled as "addPartiticpantIconInitTx". Its partner parameter is spelled "addParticipantIconInitTy", and so is the field it feeds. The typo makes the signature inconsistent and harder to read or search. It should be spelled "addParticipant…" like the related names, with no change in behavior.

The constructor takes pairs of initial translate offsets for each icon. One parameter in the add-participant pair is spelled addPartiticpantIconInitTx. The other half of the pair is addParticipantIconInitTy, and the field built from them is addParticipantIconInitTranslateTransform. The odd spelling only hurts readability and searchability; the value still flows correctly into the TranslateTransform. I am renaming the parameter to addParticipantIconInitTx and updating its single use where addParticipantIconInitTranslateTransform is created. A rename is the only fix that makes sense. Leaving it alone keeps the mismatch, and adding an alias would be pointless.

Positional callers are unaffected. Any caller that passes this argument by name (addPartiticpantIconInitTx: …) would break, so I still need to search the project for named-argument uses of the old spelling. The same goes for XAML or reflection that refers to it by name, which I think is unlikely. No test needs to pin this down beyond a successful build. The TranslateTransform should still get the same X and Y values as before.